Two problems in the trading journal window. First, its content panels can extend down behind the footer, where the Save button covers the last rows. Second, the daily streak can go wrong: when the previous day's journal can't be read because the request fails, saving today resets or miscounts the streak that was already stored. The panels should stop above the footer, and a failed read of yesterday should leave today's saved streak as it is.

The JournalForm layout probably lets the panel that holds _pnlBefore run to the bottom of the form. The footer that holds _btnSave then sits on top of it, so the last fields are hidden. The fix is to dock or size the content area so it ends at the footer's top edge. That is easier to keep right than nudging heights by hand. In the test I can pin it down by checking that the bottom of _pnlBefore's parent is at or above the top of _btnSave's parent.

For the streak, SaveJournal probably looks at the previous day's journal to decide whether to continue the count or reset it. When that read fails, it probably treats the day as "no journal" or as a failed day and recomputes. It should tell a failed request apart from a day that truly has no journal. On a failed request it keeps the streak already saved for today. Skipped days and failed days should still behave as the existing SaveDay assertions expect. To test this, I build streaks up to 2 on 2025-04-15, corrupt the 2025-04-14 file so the read fails, then load with _loading set and set _activeTab to 1 after the load. After saving, _streakValue should still be 2.